The doc comments in the canvas command handlers (clipboard, delete, print, zoom, lock, undo and the file rule) are written in German, as are the comments across the other canvas classes. Contributors who do not read German cannot follow what these handlers are meant to do, and the mix of English identifiers with German prose makes the code harder to review. Every comment in this part of `DiagramCanvas` should read in English and keep exactly its present meaning, matching the rest of the codebase, which is moving to English at the same time. Behaviour must not change.

This partial of `DiagramCanvas` holds the handlers that the constructor binds and that live in no other part. That covers cutting, pasting, rotating, connecting, toggling, locking, undoing and editing the file rule. Each handler carries a German summary. The code itself is already English, and so are identifiers such as `CutSelection`, `PasteSelection`, `CanTransform`, `RotateLeft`, `ConnectItems`, `ToggleToolbox`, `LockSelection`, `UndoLastChange` and `EditFileAction`. So the only barrier for a reader is the prose. The same split runs through `DiagramElement`, `SelectionAdorner`, `PortBase` and `LineElement`, and those are being translated together with this file.

The need is about readability, not behaviour. For that reason I only touch comments: the class summary and the method summaries. I leave signatures, bodies and the `using` block alone. I could rewrite the summaries from scratch to describe what I think each method does. I prefer a faithful translation, because the German text records intent that the code alone may not show. Examples are the note that rotating left means rotating right three times, and that `ConnectItems` moves connections to the current position of their ports after layout. Terms have to match the other files being translated. Anschluss becomes "port", Zeichenfläche becomes "canvas", and Sperren becomes "lock". That way `PortBase` and `LineElement` use the same words as these handlers.

A few spots need care. Domain tokens stay literal: `F_*` and `ProfileEditWindow` in the `EditFileAction` summary, and "snapshot" for the undo record. The lock summary keeps its parenthetical "selecting, dragging", so it still says what kind of mouse interaction is blocked. It still says the command also unlocks elements that are already locked. The summary above `ToggleToolbox` describes showing or hiding the grid of the grid areas. The name and the comment seem to point at different things. I translate the comment as it stands instead of guessing which one is right, and that mismatch deserves a separate look. Multi-line summaries keep their shape so the XML doc stays well formed.

Other parts of `DiagramCanvas` probably have German comments too, and so do the remaining canvas classes. They should get the same treatment with the same vocabulary, so the whole area ends up consistent and no file is left half-done. Any inline `//` comments in this file's method bodies also need a check, because they should be translated along with the summaries.

There is no behaviour to test. What matters is that the project still builds and that the generated XML documentation has no malformed tags. A quick search of these files for umlauts or common German words would confirm that nothing was missed. A reviewer should compare each English summary with the German one it replaces for meaning, not for wording. This matters most for the conditional parts, such as when `CanTransform` allows a command and what happens to already locked elements.